The app no longer builds against the reorganised shared print libraries. Namespaces have moved and some member signatures have changed. This file and its neighbours need to follow the new API so the project compiles again, without changing how the startup update and registration messages behave.

This file still imports the PrCommon and PrFormsLibrary namespaces. Elsewhere, PrCommon now appears to be a type: calls such as PrCommon.PrCommon.EventLog_OutputLogMessage become PrCommon.EventLog_OutputLogMessage. So a leftover using of that name probably fails to resolve or makes the name ambiguous. PrFormsLibrary likewise seems to be gone as a namespace. I drop both usings rather than adding alias directives, because nothing here should need them once the types resolve through the remaining imports. I still need to check that every type this file uses still resolves. Common.GetRegisteredStatus now takes its error message as an out parameter instead of ref, so the call site has to use out. The existing empty-string initialisation of errMsg becomes redundant but does no harm.

The neighbouring files need the matching renames. PrUnitType.PIXEL becomes Pixel. The PrDpiOrientation values become Horizontal and Vertical. PrintResultCode.Error becomes Error_PrintPageFailed. In places, fully qualified PrCommon.PrUnitConverter is needed. The main check is that the whole solution compiles. After that, the "nouser" branch in this file should still show its registration message exactly as before.